The future-transfers and retirements tabs open without showing their page. The tab's content is stored as a type, so it never becomes a real view bound to the tab's model. Both tabs should show a view that lists their model's entries.

Both handlers build a tabItem in the same order: header, page, flag, content and competition label, then Updater.p adds it to the window. ContentSetter.p is given a type: typeof(LeagueOptionsView) for future transfers and typeof(RetirementsPageModel) for retirements. Nothing turns that type into a view that gets the tab's page model. So the tab probably shows the type or an empty view instead of the transfers or retirements list. Why one handler passes a view type and the other a model type is unclear, and I still need to check it.

I don't want to build the view inside each handler before ContentSetter. Instead I'll route the tab through one shared helper at the point where it is added. By then every setter has run, so the helper can build the view from the stored type and bind it to the tab's model. The helper must return the same tabItem so Updater.p still adds it with true. The else branches and other tab handlers may need the same treatment. A test should check that opening each tab adds it once, and that its content is a real view whose data context is that tab's page model.